Two event-effect handlers misbehave. An NPC move path crashes when one of its points refers to an NPC id that the NPC manager does not know. A "stop effect" action on the battle self target starts the effect again instead of stopping it. Both should behave correctly so that scripted events play through.

In the NPC move branch, each path point looks up an NpcDataEx through MonoSingleton<NpcManager>.Inst.GetNpc using the id at ValueAy[l + 5]. GetNpc can return null for an unknown id, but the result's Position is read straight away with no check. A bad id in the event data therefore throws a null reference and aborts the whole event. I prefer to skip that point with a continue rather than abort the loop, because the remaining points are probably still valid. The skip happens before Sceneindex or the x1/z1 coordinates are set on npcMove. I still need to check how npcMove is created and added further down the loop, to be sure a skipped point does not leave a half-filled entry behind. I also update the comment, which currently notes that GetNpc can return null and that the result is read without a check.

The second problem is in the battle-self effect branch. It sets TweenActionCustomKind to Effect, while the branch's purpose is to stop an effect, and ETweenActionCustomKind offers StopEffect. Every other field stays the same: duration, Append, param[0] = effectType, and the target index. Tests should pin down two things. An unknown NPC id must not throw and must still produce the moves for the valid points. The stop action must carry the StopEffect kind.